In PlayerLogics, the Networkteam and Networkskin setters copy their argument into a local misleadingly called netId and copy the dirty bit into a throwaway local before calling SetSyncVar. This is confusing to read. The setters should say plainly what they do, with no change in behaviour.

Both setters follow the same pattern. They copy value into a local int named netId and the dirty bit (4u for team, 8u for skin) into a local dirtyBit. If a host client is active and the hook guard is not set, they call SetTeam or SetSkin by hand inside the guard. Then they pass the locals to SetSyncVar. The name netId suggests a network identity, but the local only holds the team or skin number, which misleads readers. Neither local is used anywhere else in these setters.

I will pass value and the literal bit straight to SetSyncVar<int> and keep the hook-guard block and its comment exactly as they are. I could introduce named constants for the bits instead, but Networknum_in_team and the other setters probably use the same shape, so I am keeping the edit narrow and consistent. Behaviour does not change: the same values, the same ref fields and the same order as before. A quick check that host clients still see the hooks fire is enough.